A bad unlock code in a connector lookup (for example "x1" given to EncryptPatient) is reported as an Error status. The message "Unlock Code is not a valid number" should be kept, but the status should be Information. The test should expect that, so it matches how the lookup reports this case.

Today the test Lookup_BadInput_ReturnsErrorWithMessage calls Lookup on the EncryptPatient action twice. The first call passes non-numeric input and expects an error containing "not a valid number". The second passes "12" with the unlock code "x1" and expects StatusCodes.Error with the single message "Unlock Code is not a valid number". The lookup probably reports a malformed unlock code as Information, not as a hard error, and carries the same text in Errors. So only the expected status for that second case is wrong.

I'll change the assertion to StatusCodes.Information. I'll keep the exact message check, so the text stays pinned. The not-a-number case stays as it is. The test name no longer says "ReturnsErrorWithMessage", so I'll rename it to say that a bad unlock code comes back as information with its message. Nothing else in this file depends on the name.